When the Home page runs an analysis with only some tools ticked, the sub-tools that were not run still have empty stored records. Rebuilding the Home result from each sub-tool's stored result then breaks on those empty records, because results such as AcceleWrite and the connection repair tool expect raw data to be present. A partial Home analysis should produce a Home result that lists every sub-tool, with only the ticked ones marked as analyzed. A test should cover this case.

The current test, HomeResultIsRebuiltFromEachSubToolsStoredResult, runs PerformAnalysis on Home with every tool selected. Every sub-tool therefore has a fresh stored result. It checks that the rebuilt Home result lists the profile's tool IDs in order, that each entry has ActionEnum.ToolActionAnalyze, and that ItemsFound is 0. It never covers the realistic case where most sub-tools have an empty record. In that case the AcceleWriteToolResult constructor dereferences RawData.FragmentsPreventedSinceReset and the other fields on null raw data. The connection result casts RawData.networkpresent directly after base.Deserialize(). Both probably throw when the record is empty.

I fix the result types so they tolerate an empty record. AcceleWrite uses null-conditional access, so a missing record leaves the counts unset and the flags false. The connection result sets ConnectionAvailable only when RawData is a JObject, so otherwise it stays false. I prefer this to skipping unrun tools in the Home rebuild. The Home result should still list every sub-tool, and the fault belongs to the result types that assume data is present. Other result types may carry the same assumption and still need a look.

The test needs control over the stored state. It blanks each sub-tool's record through UserDBController.Instance.InsertOrReplace, keyed by DBTable and ToolID plus "_" plus ActiveProfileName. It selects only CMD and DRAW, runs the analysis, and asserts that the Home result has as many tools as the profile. Only CMD and DRAW, sorted, should carry the analyze action, and ItemsFound should stay 0. A finally block restores the full selection so that other tests sharing SDKModel are not affected.